When a surface that takes part in a combined surface is deleted, the combination keeps its reference to it. The combined surface then points at something that no longer exists, and it is neither rebuilt from the surfaces that remain nor cleaned up when nothing is left. Deleting a member should drop it from the combination: an empty combination should go away, and a non-empty one should be regenerated. Separately, the surface function-type enums now use UNDEFINED for the mixed or unknown case, and this file must follow.

This class holds a list, Surfaces, of optional references to other surface concepts. GetSources already reports every referenced surface, so the deletion machinery knows this concept depends on them. But the class has no say in what happens when one of those sources is deleted. The base class offers OnDeletingReferencedSurface for that, with two outputs: deleteParent and updateTargets. Without an override, the dead entry stays in Surfaces, and the type-merging code later reads Surface.Value from it.

I'll override the hook. I collect every entry whose Surface has a value equal to surfaceToDelete, and there may be more than one, so I use a list rather than the first match. I remove those entries, then set deleteParent when Surfaces is empty. With no members left the combination is useless, so deleting it beats keeping an empty shell. I set updateTargets only when something was actually removed and the parent survives, so unrelated deletions don't trigger a rebuild. The keepShape and combinedTargetsOfSurfaceToDelete arguments don't matter for a plain union, so I leave them unused. One consequence: a combination that is already empty reports deleteParent even if it never referenced the deleted surface. That is probably harmless, but it is worth a look.

The enum values have been renamed in the other files, with None, Unspecified and similar becoming UNDEFINED. So the two places here that mark mixed member types must use EnumSurfaceFunctionType.UNDEFINED and EnumSurfaceFunctionTypeLevel2.UNDEFINED. Tests should cover four cases: removing one of several members (no delete, update), removing the last member (delete, no update), removing a surface that is not referenced (no delete, no update), and a surface listed twice, where both entries must go.